Several source files that build Java class objects with the `ClassLiteral<T>.Value` form under a bare name do not build reliably, because the short name `ClassLiteral` probably fails to resolve, or resolves ambiguously, in these namespaces. This affects the reflective method tables for the server proxies, the class-level locks in the workflow manager, and the ORB proxy lookups in the API session and entity code.

Every one of these references should unambiguously mean the IKVM runtime's class-literal type, so the project compiles. Runtime behaviour must stay exactly as it is today: the same method signatures, the same lock objects and the same proxy interfaces.

Today this method fills a 15-slot `Method[]` by calling `@class.getDeclaredMethod` with parameter-type arrays. The primitive parameters come from `Integer.TYPE` and `Long.TYPE`. Boxed and reference types come from `ClassLiteral<T>.Value`, for example `ClassLiteral<Long>`, `ClassLiteral<string>`, `ClassLiteral<com.hp.ifc.types.ApiAttributeSelection>`, `ApiWhere` and `ApiAttributeValues`. The finished array goes to `setMethods`. The same bare `ClassLiteral` form is used elsewhere too: in the 11-slot table for the session server methods, in the `lock` statements in `AppWorkflowManager`, and in the `ApiORB.proxyOf` and `AppORB.proxyOf` calls in the API session and entity classes.

The trouble is name resolution, not logic. Inside `com.hp.ifc.*` namespaces, the unqualified identifier `ClassLiteral` does not reliably bind to the IKVM runtime type. It is probably missing an import in some files, or it may clash with another type of the same name, which I still need to check. Either way the build breaks or is fragile.

There are two ways to fix this. One is to add a `using IKVM.Runtime;` directive at the top of each affected file. The other is to write `IKVM.Runtime.ClassLiteral<T>` at every use. A directive is shorter, but it could bring in other names from that namespace that collide with the Java-style types these files already lean on, such as `Long`, `Integer`, `Class` and `Object`. It also would not settle a real ambiguity if another `ClassLiteral` is in scope. Full qualification is unambiguous at each site, touches nothing else in the file, and reads the same in every file. So I'll qualify each reference. I'll also update the nearby comments that name `ClassLiteral`, so the explanations of boxed versus primitive types still match the code.

The semantics must not change, and a few places are sensitive to that. The comments here stress that `Long.TYPE` (primitive long) and `ClassLiteral<Long>` (boxed `java.lang.Long`) are different. A mismatch throws `NoSuchMethodException`, which is caught below and leaves that slot null. So I must only requalify the generic type and never turn a boxed entry into a primitive one or the reverse, for example in `delete`, `insert`, `loadKnownOID`, `openNew`, and `createSPAccount` in the other table. `ClassLiteral<string>` has to keep standing for `java.lang.String`. In `AppWorkflowManager`, the login, logout-retry and `openReceiver` paths all lock on `ClassLiteral<AppWorkflowManager>.Value`, and they depend on locking the very same object. Qualifying all three sites the same way keeps that true.

More files use the bare form than these, so I'll search the whole project for every remaining unqualified `ClassLiteral<`. That covers code and comments, and includes `Class[]` arrays passed to `getConstructor` as well as the proxy lookups. Leaving even one behind would keep the build broken or mixed.

For tests, the first check is that the project compiles without errors about `ClassLiteral`. After that, a test should confirm that each slot in these method tables resolves to a non-null `Method` whose parameter types match the interface declaration. The boxed-`Long` slots deserve special attention, since a wrong binding would fail silently and leave a null. A second test should confirm that the object locked in `AppWorkflowManager` is the `Class` instance for `AppWorkflowManager`, and that `proxyOf` still receives the `IApiServerSession` and `IApiServerEntity` classes.